The Issue 5 scenario only holds up with small images. At 100 the Edit-mode flow works: shift-click an image in a replicator, use a vertical, column-locked grid, then add a second formatter and a second ability's replicator. At 256, the image is too big for the grid to stay clear of its own collider. The flow needs to behave the same at that size. The grid should hold a 256×256 image at alpha 1, and the replicator a 256×256 image at alpha 0.5, placed off the origin. Also, an RMImage's glow image currently resolves to the image itself, so anything aimed at the glow lands on the main image.

RMImage looks up its glow with GetComponentInChildren<Image>() in both its component-gathering method and Start. The comment beside it already admits the problem: the lookup checks the object itself first. Since the object carries its own Image, glowImage always ends up as the same component as image. Any code that shows, hides or tints the glow is therefore probably changing the main image's colour or alpha. That would spoil the alpha values the Issue 5 test checks, and it could also affect what is drawn or hit-tested once images are large enough to overlap the grid's collider.

I want the first Image under the object that is not the object's own. Array.Find over GetComponentsInChildren<Image>() with the predicate i != image does that. It keeps the hierarchy order the old call relied on and makes no assumption about where in the tree the glow sits. Reading transform.GetChild(0) or adding a serialized reference would both tie the code to one prefab layout, so I prefer the filter. I need the same expression in both places, because Start reassigns image before looking up the glow. I also have to check that the file can see System.Array. One edge case matters: if an RMImage has no child Image, glowImage becomes null rather than silently pointing at the main image. Every use of glowImage still needs a look to make sure it tolerates null. Other files change alongside this one, and I should keep the overlapping-collider behaviour in view there too rather than assume the glow fix covers it.

The test drives this. I raise the ImageSlider setting from 100 to 256 and update the comment to say why: a 256 image is too big to leave the grid clear of its own collider. The scenario is otherwise unchanged, with alpha at 0.5, a vertical column-locked grid, and the chord into Edit followed by creating a formatter and an ability.

The assertions must pin down several things. The first show must contain the grid with an active image of size (256.00, 256.00) at alpha 1. The replicator in the third show must hold an active 256×256 image at alpha 0.5 whose position is not (0.00, 0.00). The grid made in Edit must still show its image colour and collider size. The later shows keep their 50×50 grid images, the vertical FixedRowCount constraint, and exactly two replicator images with no grid present.